The schedule simulation code still refers to the WBS through an opaque member, `dataset.network.schedule.cut`, even though the unified network types now expose it as `wbs`. The file should build against the renamed field and use the readable name wherever it builds and computes WBS outputs, so that the delay and schedule code stays consistent and maintainable.

This code takes the WBS from `dataset.network.schedule.cut` in three places. It passes it to `createWbsOutputs` when setting up the outputs for a diff. It passes it to `calculateWbsOutputs` after the first `Engine.forwardPass`. It passes it to `calculateWbsOutputs` again in the later branch that fills `outputsCache` and `initialRemLagsCache`. The unified types are moving from short, unclear member names to descriptive ones. The delay calculation elsewhere already reads `dataset.unified.schedule.wbs.nodes` where it once read `cut.ctt`. So `cut` probably no longer exists on the schedule, and these call sites have to follow.

The fix is a plain rename to `.wbs` at all three sites. The object is the same, so there is no change in behaviour. I am not adding an alias or a wrapper property, because a mechanical rename keeps the naming in one place.

The thing to get right is covering every occurrence. If one call site is missed, the build fails, or some other `cut` gets read if one is still around. I'll search the project for any remaining `.cut` on the schedule.

A test should confirm that the WBS outputs are the same before and after the rename, for both the fresh-compute path and the cached path.